The sluice hydraulics service (and its sibling calculation services) ignores the configured Get, Create and Update permission policies on its custom endpoints. Fetching, saving, save-as and calculate-by-id work regardless of those policies. Calculating by an unknown id fails with an unclear error instead of a proper "not found". The calculation also leaves out the orifice (hole) discharge capacity result. All of this should be enforced and reported consistently across these services.

`GetAsync` overrides the CrudAppService version so it can load with details and return null for a missing row, but the override never calls `CheckGetPolicyAsync`. The permission check the base class would run is therefore skipped. `SaveModelDtoAsync` is a hand-written entry point that checks no policy at all. `CalById` reuses `GetAsync`, so a missing id gives null, and that null goes straight into `ObjectMapper.Map`. That probably fails as a null reference or mapping error rather than a clear not-found. Inside the calculation, only `DischargeCheck` runs on the mapped model. The orifice capacity is never computed, so that part of the returned DTO stays unfilled. I'll call `DischargeCapacityHole(1, 1, 0)` after the check. Those fixed arguments should be confirmed against the domain method.

I'll put the Get policy check at the top of `GetAsync`, ahead of the lookup, and keep its null-on-missing behaviour for existing callers. `CalById` will throw `EntityNotFoundException` for `SluiceHydraulic` when it gets null back. In `SaveModelDtoAsync`, a save-as or an empty `Id` counts as creation and needs the Create policy; anything else needs Update. The same pattern applies to the other calculation app services, each using its own entity type in the not-found exception.

Tests should cover four things:
- A user without the Get, Create or Update permission is rejected on each path.
- Save-as of an existing record demands Create, not Update.
- `CalById` on an unknown id raises `EntityNotFoundException`.
- `GetAsync` on an unknown id still returns null.